When an event ends while this window is open, the player sees the event-end popup. Tapping Confirm refreshes the window, but the popup stays on screen or stays queued, so the player is stuck or must dismiss it a second time. Confirm should close the popup and then refresh.

At the moment the OneButtonPopup for the event-end case gets Init itself as its buttonClickHandler, with _currentTroopType as buttonArg. Confirming only re-runs Init. Nothing tells PopupManager to drop the popup it enqueued, so the popup probably stays up, or stays at the head of the queue. The discount-expiry popup in the other window uses the same pattern, with null as its buttonArg, and has the same problem there.

I plan to wrap the handler in an anonymous delegate that first calls PopupManager.instance.Dequeue() and then calls Init(arg). That way the popup closes before the window rebuilds. I would rather not change Init, because Init also runs outside popups, and a Dequeue inside it would pop unrelated popups. A test should pin down that confirming leaves no popup on screen and that Init still receives the troop type from buttonArg.